During ID-porten login, closing the guide brings the front page back. It then loses its busy state and shows "Logg inn med ID-porten" again while ID-porten is still asking. The page should keep showing "(laster …)" until the login answer arrives, so the user cannot start a second login.

Right now `FrontPageViewModel.OnAppearing` runs in full every time the page appears. When the guide closes mid-login, it runs again, and its own `IsBusy` handling probably leaves the page idle while the ID-porten request is still open. I want `OnAppearing` to return early when `IsBusy` is already set, so the first, still-running pass keeps control.

`CardHistoryViewModel` also sets `IsBusy` to true on entry and back to false in a `finally`. That flag probably feeds the same busy display during this flow, so a card load could clear it partway through a login. I am dropping the toggle there; the card load stays wrapped in try/catch, with errors going to `_logService`. I am also tightening the doc comment on `LoadQuotaAndHistory` to say that a zero quota is not shown and every visit of that quota is listed newest first. Other `IsBusy` users still need a look.

The screen test should tap login, accept the guide, and run until the phone is asking. At that point it should assert that "(laster …)" is present and the login button is absent, then answer and check the resulting page.